Fetching entitlements leaves the HTTP response stream open after the XML is parsed, so its connection stays tied up. Saving the license file also fails when the destination folder does not exist yet. Both should work cleanly, including on a fresh machine.

Today `genesisResult.Value` is a Stream that `xmlDocument.Load` reads to the end, but nothing disposes it. Requests use ResponseHeadersRead, so the stream is probably still bound to a pooled connection until the GC collects it. I'll take it into a `using var` just before the load. That way it is released even when malformed XML throws, and the existing file stays untouched as the comment promises. The lifetime reaches past the lock, but the document is fully parsed by then, so that costs nothing. The shared HTTP helper gets the same disposal treatment.

For the license save, `File.Create` throws when the parent folder is missing. Because that call sits inside `m_UlfSaveRetryPolicy`, every retry fails the same way and the result ends as UlfLicenseCreationError. I'll call `m_FileSystem.EnsureDirectoryPathToFile(licenseFileName)` inside the retried delegate, so a failure there is also retried and captured.

Tests should pin two things: the response stream is disposed on both good and bad XML, and a save into a missing directory succeeds.